The array-creation node cannot record how an array creation was written. Sizes in brackets (new T[n, m]) are dropped, and nothing marks a creation as explicitly sized or as initializer-only. The parser needs to keep these facts on the node so later stages can tell the forms apart.

Today CallNode is built from the requested type, a rank specifier, an initializer block and a location. Any size expressions the parser reads between the brackets have nowhere to go. I'll add a second constructor that takes a list of Expression2 sizes and chains to the existing one, so current callers keep working and sizes stays null when none were written. Two protected flags with plain setters, SetExplicit and SetInferred, record the written form. Setters suit the parser better than more constructor overloads, because it learns the form while reading.

Resolving the sizes is not in scope here. Dimensions still come from the initializer, and the doc comment should say so plainly so nobody assumes the sizes are checked. Other files alias Calls.CallNode, which is probably where the new constructor gets called. A test should check that a creation with no sizes leaves the list null, that a sized creation keeps its expressions in order, and that both flags default to false.